The analytics export can be asked for a day's window with updated items and archived items included. Nothing pins that behaviour down yet. Items created in the window, items created earlier but updated in it, and archived items created in it should all appear. Items left untouched should not. Only the genuinely updated ones should be reported as updates. A regression here would silently skew the analytics feed.

The existing billing tests around `BigQueryManager` check the serialized export lines, but none covers `GetPostItemBigQueryModels` when `updatedItemsIncluded` and `includeArchived` are both set. I want a test that builds a window from yesterday's midnight to today's midnight and seeds four rows. "NEW" is created inside the window. "UPDATED" is created three days earlier, with an `UpdatedDate` inside the window. "UNTOUCHED" is created three days earlier and never updated. "ARCH" is an `ArchivedPostItem` created inside the window. The in-window item timestamps sit a few hours past midnight, so none lands on the edges of the window.

The test should check three things. First, the returned URNs, sorted, are exactly ARCH, NEW, UPDATED, which means UNTOUCHED is excluded. Second, `UpdatedPostItemsURNs` holds only UPDATED. That guards against new or archived rows being counted as updates. Third, `COGS_Total` for NEW is null, since that item is never batched and so probably has no cost of goods. The archived item needs an `ArchivedPostBatch` carrying the sender's profile id and a submitted date, so it resembles a real archived row. Sorting before comparing keeps the test independent of query order. No production code should need to change for this.